The utility has no single, dependable way to turn a printer's version reply ("Ver: " followed by the model, a space, then the firmware) into the state the rest of the program relies on. That state is the model and firmware boxes, the printer type and, from the printer database, the printer code, modem check value and protected modules. The same text also arrives from saved configuration files. A file for a printer the database does not know should be rejected with a clear message and leave the current setup untouched. A live reply the program cannot read or match should leave a printer code that says which of the two happened.

To look up a model I need the Printers rows in memory. Read_Printer_Database loads each row into PrinterData, including Model, CodeBase, modemvalue and ProtectedMods, and sets printer_count. The database readers already key the Mnemonics, Selections and Ranges tables on PrinterCode. So the printer code has to come from a version string, and two callers need it: the live reply and a configuration file. I want one routine for both, with a FromFile flag, so the two paths cannot drift apart.

Parsing starts at "Ver:" and keeps only the rest of that line, cut at the first CR or LF. I trim it and split once on a space: the first word is the model and everything after it is the firmware. A one-word reply gives an empty firmware box. If there is no "Ver:", or nothing follows it, the model is empty and the code stays "". A model that is present but has no Printers row gives "Unknown". The model match uses StrComp with the default binary compare, so it is case-sensitive. The loop does not stop at the first match, so if a model appears twice, the last row wins. I use the unified title SOLDANEXMsgBoxTitle for the message box.

For a file, either "" or "Unknown" sets InvalidFile, shows the message and exits before anything is written. That is why I keep the code and model in local variables and assign PrinterCode, the model, PrinterType and the boxes only at the end. For a live reply, PrinterCode is always assigned. The model, PrinterType (the first letter of the model) and the boxes are updated only when a model was read. InvalidFile is not touched for live replies. The callers still need a look so they use this routine and check InvalidFile.

Tests should cover:
- a normal reply, including the firmware text after the model;
- a reply with CRLF and trailing text after it;
- a model-only reply;
- no "Ver:", giving an empty code;
- an unknown model, giving "Unknown";
- a file with an unknown model, which must leave PrinterCode and both boxes unchanged.